When a version copy is submitted without a name, the form redisplays, but it now posts to the plain create-version action and no longer to the copy action. The user's resubmission then creates an ordinary version instead of a copy of the original. The redisplayed form should keep posting to the copy of that original.

In the controller's copy action, the model is prepared with PrepareViewModelForView(viewModel). If ModelState is invalid, the same model is re-rendered with View("CreateVersion", viewModel). The plain preparation does not know about originalId. So the PostUrl it sets probably points at the ordinary create action, and the original's id is lost once the user resubmits. The GET copy page probably passes originalId already, since the first render posts to the copy action. The fix is to pass originalId into PrepareViewModelForView on the POST path too. That is better than patching PostUrl by hand in the controller, because it keeps a single place that builds the URL.

The test should pin the round trip. I post CreateVersionCopy with originalId and ComponentId but no Name, so validation refuses it. Then I assert that the returned VersionViewModel's PostUrl is exactly "/Component/CreateVersionCopy?originalId=" plus the id. I put this check right before the existing successful-copy flow so it reuses the same original.